The arrow-rain skill effect hard-codes all of its timing and layout values as bare numbers scattered through the update loop, the spawn code and the setup code. These include phase boundaries such as 0.33333334 and 0.76666665, circle scales of 1.23, 1.3 and 5, a depth of -62, an arrow count of 120 and a fallback screen top of 750. Tuning the effect means hunting down every copy and keeping the copies in agreement. The values should each be defined once under a descriptive name, and the effect must look and sound exactly as it does now.

Today the emitter's Update runs a timeline on effectTime. The magic circle fades in and grows from 1.23 to 1.3 until 0.33333334 s. An additive overlay then fades with a cubic ease until 0.76666665 s. After that the circle fades, grows to 5 and drifts toward (100, 800) until 1.1 s. From 1.1 s the light effect appears and arrows are released until 2.1 s, and everything is destroyed at 2.5 s. Arrows that miss take a random angle within ±45 degrees, a distance of 1600 to 2400, a hit time of 0.2 to 0.4 and a fade-out of 0.3. The move sound re-arms itself every 0.05 to 0.1 s while arrowCount is under 120.

The problem is duplication. The value -62 appears in the circle setup, the additive setup, the rise position, the light position and arrowStartPos. The scale 1.3 appears in four places, and 1.23 in two. The 120 appears as a float in the arrowsDue calculation and as an int in the sound check. If one copy changes and another does not, the circle pops, or the sound keeps playing after the last arrow. Naming each value once also lets the phase conditions read as intent rather than arithmetic.

I'll introduce class-level constants and swap them in: effectEndTime, magicCircleFadeinEndTime, magicCircleAdditiveEndTime, magicCircleRiseEndTime, arrowStartTime, arrowEndTime, magicCircleScaleStart, magicCircleScaleFadein, magicCircleScaleFadeout, magicCircleRisePosX/Y, basePosZ, arrowNumMax, arrowDegreeRange, arrowHitTime/Dist min and max, arrowFadeoutTime, the move-sound interval bounds and MAX_SCREEN_TOP_Y. The same kind of cleanup is happening in the target-mark controller's states and the awaken orb's scale, so this keeps the style consistent. I'd rather use constants than serialized fields here. Exposing them in the inspector would let prefab values silently diverge from the code, and that is a separate decision.

Each constant has to carry the exact float literal it replaces, for example 0.33333334f and not 1f/3f. Otherwise the phase boundaries could shift by one ulp and a frame could land in a different branch. arrowNumMax must work both as a multiplier and in the int comparison against arrowCount, so an int constant is the natural choice. magicCircleFadeinAlpha stands in for the leading 1f in the fade-in alpha.

I'm deliberately leaving the span divisors 0.4333333f, 0.33333337f and 0.9999999f as they are in this pass. Rewriting them as subtractions of the named times could change the float results slightly. The catch is that they no longer follow automatically if a boundary constant is retuned. I'll flag them for a follow-up that ties them to the named times once rounding is checked. The literal 1.1f in the light-effect branch condition also stays. It must equal magicCircleRiseEndTime and arrowStartTime, and that relationship deserves the same follow-up. Other literals also stay for now: the 0.5 to 3 distTimeScale range, the 0.1 and 0.2 timing arguments to StartAnimation, and the 50 and 200 offsets.

A test should sample effectTime at and around each boundary and check that nothing moved. At 0 the circle scale should be 1.23 with alpha 0. Between 0.33333334 and 0.76666665 the scale should be 1.3. Just before 1.1 the position should approach (100, 800, -62). At 2.1 and beyond, arrowsDue should be 120, and at 2.5 isEnd should be set. It should also check that the move sound stops re-arming once arrowCount reaches 120, and that the fallback screen top is still 750 when no camera exists.